In the indexer setter of the bidirectional index map, the local variable `value2` is easy to confuse with the incoming `value` parameter. It holds the value currently stored at the index and, later, the index that already owns the new value. The name should make the code readable, with no change in behavior.

The setter reads the current value at `index` into `value2` and returns early if it equals `value`. Otherwise it touches `Modified`, and if the old value is positive it drops the old pair from both `primary` and `secondary`. A non-positive `value` stops there. After that, `TryGetValue` on `secondary` reuses `value2` as the out slot for the index that already holds the new value, and that index's `primary` entry is unlinked unless it is `index` itself. Reading `value2 == value` or `value2 != index` takes a second look, because the name says nothing about what it holds.

I am renaming it to `existing`, which fits both uses: the existing value at the index, and the existing owner of the value. Splitting it into two locals would be more precise, but it would widen a change that should stay a pure rename. Nothing outside this method refers to the local. Control flow, comparisons and map updates stay identical, so no test changes are needed. The current tests on reassignment, removal and value stealing should keep passing unchanged.